The request models for the contribution-detail XML use friendly names (ContributionDetailList, ContributionDetailDto, Items) that differ from the element names they serialize to. I want them named after the XML elements (sbfJfsbbmxList, sbfJfsbbmxDTO), matching the other request models, so code and schema read the same.

Today the list class in MelraFen.Model.FreeModel is ContributionDetailList. Its array property is Items, typed ContributionDetailDto[]. XmlTypeAttribute and XmlElementAttribute already map these to "sbfJfsbbmxList" and "sbfJfsbbmxDTO", so the wire format is fine. The problem is only naming. Anyone comparing the class to the tax XML has to translate names. The save request in PersonalModel and SbfLhjyryRcSbYzxxBcRequest in FreeModel are being moved to the element names at the same time, so keeping the friendly names here would leave this file as the odd one out. I rename the classes to the element names and rename Items to sbfJfsbbmxDTO. The serialization attributes stay as they are, so the XML output should not change.

A property named the same as its type is legal in C#. FreeModel and PersonalModel now both declare sbfJfsbbmxDTO and sbfJfsbbmxList. Any file that imports both namespaces probably becomes ambiguous, so those files need a look. Every caller that uses ContributionDetailList, ContributionDetailDto or Items must be updated. A test should serialize a populated request before and after the rename and assert the XML is identical.